The task classes built on AsyncOperation use base-class members whose names do not say what they hold or do: the bucket key, the cancellation check, the query parameter setup, the status logging, the response handling and the final status update. Some subclasses even use unclear short names. Every task should use the same descriptive vocabulary so each one reads plainly, with no change in what the tasks do.

Today ValueSetFetchTask stores its key in SourceKey and registers a query parameter through SetSubresource. It returns early when InExplorerMode is set. It skips the GET when Owner equals table entry 101582, but it still completes with an empty set. The request goes through Init, GetRequest and GetResponse, and the task ends with Complete and the item count. None of these names tells a reader what the member means. InExplorerMode is really an early-out flag, and Owner is compared like an error code. LoadRequest is worse, with names such as fl_, bww, z, p and aa.

I am choosing plain renames over wrapper aliases so that one vocabulary remains: BucketName, AddEmptyParameter, isCancelled, ErrorCode, LogStatus, ProcessResponse and SetStatusAndLogInfo. The renamed base-class members and every other subclass still need a look so that nothing is left calling an old name. A test should pin down three paths. With the flag set, the task returns true and sends no request. With the skip condition met, no request is made and the completion message reports zero items. Otherwise the task issues a GET carrying the parameter and reports the parsed count.